Voice recordings are not recovered for a book that has no marks. When a book's mark list is empty, for example because its marks file was lost, its orphaned voice-note recordings stay on disk and never get a mark back. Recovery already works when the book still has at least one other mark. It should also work when the mark list is empty, so users do not lose notes they recorded. Running the update on a book whose marks are intact should still leave the mark count unchanged.

UpdateVoiceNotesAsync takes book.Marks and returns at once if the list is null or its Count is zero or less. A comment above that check already admits the cost: an empty list also skips recovery. That is exactly the case that matters most. A book whose marks were wiped has an empty list but may still have recordings sitting in its folder. The guard treats "loaded, nothing there" the same as "not loaded".

My fix is to return early only when marks is null. A null list probably means the marks were never loaded, and working on it would be wrong. An empty list is a valid state, and the rest of the method should scan the recordings and recreate marks for them. I am not adding a separate recovery path for empty books. The normal loop should handle an empty list without trouble, but I still need to check that nothing further down assumes at least one element. I also drop the comment, since it describes the old behaviour.

The existing voice-note test hid this problem. It copied a recording next to the original while the original mark still existed, so the list was never empty. I will delete Marks.json before copying the orphan recording, so the book is reloaded with no marks and recovery must start from nothing. I also want the first run to call UpdateVoiceNotesAsync on the book that still has its one mark and assert that MarkCount stays "1". That guards against a recording that already has a mark being recovered a second time.